Nothing tests the dossier list filters "Fehlender Abschluss" and "Fehlende Anfangszustände" in the Dossiers topic. Their SQL leans on SQL Server date idioms: DATEPART, DATEDIFF, GETDATE, adding days to a datetime, YEAR, a UNION, and CONVERT(datetime, '1.1.2004', 104). A regression in how that SQL runs against the test database would go unnoticed. I want a test that drives the real Dossiers work panel through its commands, the way a user would, and checks which dossiers the list shows before and after each filter. That way these date-heavy queries are proven to run and to select the right rows.

The test class already uses a pattern I can follow. It inserts rows with fixed high ids such as 9901 and 9902, exercises the code, and deletes those rows in a finally block. So far nothing touches the Dossiers work panel. The two filters I care about are applied by the topic when it receives the IDS_COMMAND_NAME_DOSSIER_ABSCHLUSS and IDS_COMMAND_NAME_DOSSIER_ANFANGSZUSTAENDE commands. Their SQL is where the date functions live.

I could paste the filter SQL into a test and run it directly, but that would test my copy and not what the topic builds. Instead I build a CWinFrameSplitContainer with a UCNavigationPanel, register a UCWorkPanelDossiers under its TopicName, select the topic, and send commands through OnWorkPanelCommand. I then find "listViewMainTopic" inside the panel and read the CDbKey stored in each item's Tag. Doing this needs the process-wide state the application normally sets at login: Program.s_dbConnectedBenutzerNr, Program.s_UserPermissions (a UserPermissionService for user 1), and CDbListView.SpracheId. IDS_COMMAND_NAME_LOGIN_CHANGED loads the unfiltered list. I send it again before the second filter, probably to reset the filter so the two checks stay independent.

For data I insert two dossiers, each with an adresse, an sh_dossier_adresse link and an antragsteller row, so they survive whatever joins the list query makes. Dossier 9901 has year 2021, first payment 2020-03-15 and last payment 2020-08-10. Adding 184 days to that last payment lands in 2021, its own year, and its first payment in 2020 has no version for 2020. Dossier 9902 has year 2020, first payment 2003-05-01 and the same last payment. Both should appear unfiltered, and only 9901 should remain under each filter. For Anfangszustände, 9902's 2003 payment falls before the 1.1.2004 cutoff that CONVERT builds. That exercises style 104 parsing of a dotted German date. Because the paths go through GETDATE and DATEDIFF, I keep every date well in the past, so the outcome probably does not drift with the run date. That assumption is worth confirming against the filter SQL.

The test database holds other dossiers, so I only compare ids in the range 9901–9902, sorted, and never assert on the total count. Cleanup has to delete children before parents. That means sh_dossier_adresse and antragsteller before sh_dossier, then adresse, all in the finally block so a failed assertion leaves nothing behind.

Elsewhere, GetLatestPlausiSource in the repository still throws NotImplementedException. The Dossiers topic may reach it while loading or refreshing. If it does, the test would fail for an unrelated reason. So I implement it as described. It compares the latest ins_dat in sh_dossier_plausi with the latest board export_date_time among sh_dossier_plausi_plausex rows for the same dossier and version. It returns PLAUSEX only when the central run exists and is newer, and EVSARA otherwise, including when neither exists. The query is parameterised through a small AddParameter helper.

The test should pin down three things. The unfiltered list contains both dossiers. The Abschluss filter keeps 9901 and drops 9902. The Anfangszustände filter, applied after a reset, keeps 9901 and drops 9902. It should also confirm that each of these commands runs its SQL without an error.